The V8 migration step that copies HTTPS exclusions and EV "filter anyway" exclusions into the updated configuration's DomainsLists no longer builds. It still refers to the old DomainsListType member names and an ambiguous Domain type. The step needs to compile against the current model again and keep putting both lists in the right place. Without it, upgrades lose users' exclusions.

Apply passes two sources to MigrateHttpsExclusions. The first is NetworkSettings.HttpsExclusionsList, and the second is EvFilterAnywayExclusionsList. Each target is looked up through the DomainsLists indexer, using DomainsListType.HttpsFilteringExceptions and DomainsListType.EvFilteringExceptions. Those enum members seem to have been renamed to HttpsExclusions and EvExclusions, so this file is now the thing that breaks the build. The fix is to switch to the current names and leave the mapping as it is: HTTPS exclusions go to the HTTPS list and EV exclusions go to the EV list. Swapping the two would still compile, so I need to be careful here. I'm keeping the indexer rather than switching to a defensive lookup. The comment says the earlier step is required to create both lists, and a missing key should fail loudly, not silently drop data. I should still check that the 23-order step creates entries under these same new names.

The bare name Domain is probably ambiguous in this file. I'll add an alias inside the namespace block pointing Domain at Sollenix.Global.Model.Protobuf.Domain, so the helper builds the protobuf entries without fully qualifying each use. A test should run Apply on a configuration that has both source lists populated. It should check that each ends up in the matching target list, and that a null NetworkSettings leaves both lists as they were.